The checkbox-list control falls out of sync when its items collection replaces an element. The old item keeps its change handler and its place in the tracked set, while the new item is never hooked up. Ticking the new item does nothing to the control, and the old one can still affect it. Also, assigning a new ItemsSource does not refresh the displayed text until some later change.

ItemsSource_CollectionChanged handles three cases. Add hooks the new items, Remove unhooks the old ones, and Reset calls Reset() to rebuild. The comment says any other action only refreshes the text. That means Replace falls through: the outgoing CheckItem<CodeName> keeps CheckItem_OnChanged attached and stays in oldItems, and the incoming item is never subscribed. The fix is to handle Replace as a Remove followed by an Add. I unsubscribe and drop each of e.OldItems from oldItems, then pass e.NewItems to AddEvent, the same path Add probably uses. I don't call Reset() here, because rebuilding everything for a single-element swap is heavier, and I'd rather keep the per-item bookkeeping consistent with the other branches. Both OldItems and NewItems can be null, so each is guarded. I'll update the comment to list Replace.

Separately, the ItemsSource setter rewires CollectionChanged and calls Reset() but never refreshes the display. I'll call SetText() there so the text matches the new source right away. Tests should cover four things. After a Replace, toggling the new item updates the text. Toggling the removed item no longer does. The replaced item is gone from oldItems. Setting ItemsSource shows the right text immediately.